The memory snapshot test uses the Tahu hero prefab as its sample loaded asset. With the hero customization work, Tahu gains dressing behaviour, which the test should not depend on. It needs a plain prefab from the same folder so its expected instance list stays stable.

The test builds a Root object with a disabled Hidden child carrying a Camera, and loads Prefabs/Toas/Tahu. It then expects the snapshot's object instances to be Root, Hidden, Tahu, in that order, with the third entry's InstanceId equal to the loaded prefab's. Tahu is now a customizable hero: CustomizationHandler dresses it from the player profile with part prefabs, and MatCapSetter swaps every renderer onto the MatCap material. The memory test does not care about any of that, and using a hero prefab probably ties its counts and ordering to customization assets.

I could extend the expected list to cover whatever the hero brings along, but that couples a memory test to customization content. Instead I switch to Ekimu, which I take to be a non-hero prefab under Prefabs/Toas, and update the expected name to match. I still need to check that Ekimu exists there and carries no CustomizationHandler. The assertions stay the same: the third instance is the loaded prefab, identified by its instance id.